The geometry code is cluttered with casts to double on values that are probably already double, such as the edge-crossing fraction in the point-in-polygon test. This makes the arithmetic harder to read and review. It should be cleaned up without changing any hit-test result.

In the ray-casting loop, for each edge the upward/downward crossing check guarantees that the two endpoint Y values differ. The code then computes `vt` as the crossing fraction, with an explicit `(double)` on the numerator. `CartesianPoint` stores X, Y and Z from double constructor arguments, so these coordinates are probably doubles already and the cast changes nothing. I still need to confirm the declared type of `point` and of the `CartesianPoints` elements. If any of them were integral, dropping the cast would turn this into integer division and silently break the test. The same cleanup runs through the projection parameter `t`, `EQ` and `Identical`, and this line should match them.

The crossing condition already rules out a zero denominator. That condition is untouched, so no new edge case appears. A test should confirm that inside/outside results are the same as before for ordinary points. It should also cover points level with a vertex and non-integer coordinates, where integer division would show up.